When a row is deleted and a new row is then added with the same ID before saving, the save can lose the new row. Also, IDs already deleted stay queued after a successful save. Saving should store re-added rows reliably, and each delete should be processed once.

Right now Update calls Adapter.Update(Table) first, which inserts Added rows and updates Modified rows. After that it loops over the queued deleted IDs and issues a separate delete for each one, throwing dbResult.Exception when the state is ERROR. If a row is removed and a new one is added with a reused ID, the insert goes in first and the queued delete then removes it. The deleted list is also never cleared, so a later Update would delete those IDs again, including any row stored under one of them since.

I'm moving the delete loop ahead of Adapter.Update and clearing deleted once every delete has succeeded. A delete failure then throws before any insert or update runs, which leaves the adapter changes unsaved instead of half applied. The deletes still run on their own connection, so this is not a transaction across both steps. If Adapter.Update fails after the deletes, those deletes stay committed while the list is already empty, so a retry won't run them again. A test should delete ID n, add a new row with ID n, call Update, and check that the row exists. It should then call Update a second time and check that the row is still there.